In the VWS target request handling, the event handler added to the trackable's game object sits in a local named `ite`. The name tells a reader nothing. It should have a descriptive name so that the target init, failure cleanup and tracking registration code reads clearly. Behaviour must stay the same.

In the target request completion code of VWSTargetData, when a trackable is present, a CoreTrackableEventHandler is added to its game object and stored in `ite`. That local is used twice later on. If the target's Init result is not 1, it is destroyed before the failure callback and the hard error are raised. Otherwise RegisterTracking is called on it with the target and the found/lost callbacks. What `ite` stands for is unclear, and readers have to scroll back to the AddComponent call to learn what it is. I'll rename it `eventHandler`, which matches its type and role. This follows the same clean-up of misleading local names going on elsewhere, such as `targetCountBelowMax` and `contentID`.

This is a pure rename inside one method, so every use of the local must change with it: the declaration, the Destroy call in the failure branch, and the RegisterTracking call. Nothing else depends on a local's name. No new test is needed. The existing behaviour, destroying the handler on a failed Init and registering tracking on success, should simply still hold, and a compile is the main check.